Bounds transformed through this control's custom transforms come back identical to the input rectangle, so anything relying on transformed bounds (layout, hit-testing, invalidation) uses the wrong area. The horizontal band check also ends at the wrong place for many Left/Right/ScaleX settings. Bounds should reflect the actual transform, and the band should end exactly at Right.

In both TransformBounds implementations I transform the rectangle's corners with TryTransform. For the bottom-right corner uv2 the result goes into uv3, and the top-left result is probably in p. Then I build the result from uv and uv2, the untransformed inputs, so the transformed points are thrown away and the method hands back the original rect. Building the Rect from p and uv3 makes the bounds follow the transform. I still need to look at how a failed TryTransform should be handled, because its return value is ignored today.

In TryTransform the middle band's upper bound is ((Right - Left) / ScaleX) - Left. It equals Right only for particular values, such as the 0.25/0.75/0.5 example in the comment. With Left 0.1, Right 0.5 and ScaleX 0.5 it gives 0.7, so points past Right get the stretched mapping. The band should simply be Left < uv.X < Right, and I update the comment to match. Tests should check TransformBounds against individually transformed corners, and check band membership just inside and just outside Right for settings where the old formula differs from Right.